The printer picker code in MainForm carries throwaway locals and a reversed ("Yoda-style") comparison. Reading it is harder than it should be, even though the logic is simple. Tidy it so it reads naturally, keeping behaviour exactly as it is today. That means reusing an open picker, restoring it if minimized, and registering each new picker along with its grid-fill callback.

ShowPrinterPicker first marshals onto the UI thread. If any picker is already open, it takes the last entry in printerPickers, reads its Window, activates it, restores it from Minimized to Normal and returns it. It goes through an intermediate activePicker local that is used only once. The minimized check is written with the constant on the left, which is unusual in C# and reads awkwardly. Further down, the builder creates a PrinterPickerUi into a local named pickerView only so it can pass it straight to RegisterPrinterPicker together with FillGrid.

My plan is to fold both single-use locals into the expressions that use them and flip the comparison to put existing.WindowState first. I'm keeping the existing local because it is used four times. I'm not restructuring further, for example by moving the activate-and-restore logic into a helper, because this is a readability pass and nothing else calls that logic here. Behaviour should be identical: the same picker is chosen, the evaluation order is the same, and the same object is registered. Existing picker tests, if there are any, should still pass unchanged. What they should pin down is that a second call returns the already-open window and un-minimizes it.